While riding the zip line, the on-screen movement joysticks stay visible and usable. They should be hidden for the ride and come back when the player lands. The zip line controller is meant to hide and restore them, but it has no joysticks to act on.

In the GameScene setup for the zip line, I already reparent HumanZipLineFollowTransform to ZipLineMoveTrans, give it its local offset and set the length of the ZipLineTakeOff animation. Nothing hands the controller the joystick objects, though. JoyLeftObj and JoyRightObj are probably meant to be hidden when the ride starts and shown again at landing. Since they are never assigned, the HUD sticks stay on screen. The sticks the player actually sees are main.JoystickLeftGUIObj and main.JoystickRightGUIObj, so I point the controller at those references, next to the rest of the zip wiring. Making fresh objects would not work, because they would not be the ones on the HUD.

I should still check how the controller treats a null field, and whether it restores both sticks when the ride ends. For the test, I extend the existing zip line check in ItemTests. After strapping on and waiting 40 frames, it should assert that the ride is in motion, the human sub object is active and MainLoop's JoystickLeftGUIObj is inactive.